There are two separate ping implementations: the Zenlarel.Modules PingOperation has its own Ping-and-timer logic, and the older update code has its own ping. They should behave identically, with Error "fail" when no reply arrives within the timeout, but keeping two copies in step is error-prone. The module's ping should use the older update code's ping while keeping its public behaviour unchanged.

Today PingOperation in Zenlarel.Modules stores the url and timeout. Start resets m_Timer and creates a UnityEngine.Ping. Each Update either sets m_IsDone when m_Ping.isDone, or adds Time.deltaTime and sets m_Error to "fail" once m_Timer passes m_Timeout. IsDone is true on either outcome. Progress is 1 only when a reply came, so a timeout leaves it at 0. This repeats what OldEnglish.PingOperation already does for the older update code. I want one implementation, so this class should hold an OldEnglish.PingOperation built from the same url and timeout and pass Start, Update, IsDone and Error through to it. That also lets me drop the UnityEngine import here.

There is one thing I can't simply pass through. The inner ping has no separate "got a reply" flag I can read, so Progress has to be derived. It should be 1 when m_Ping.IsDone() is true and Error is empty, and 0 otherwise. That keeps the current result that a timed-out ping reports 0 progress. I should check that OldEnglish.PingOperation uses the same "fail" string, compares the timeout the same way, and returns false from Update once it finishes. I also need to see how it behaves if Update runs before Start. A test should cover both outcomes. A reply within the timeout should give IsDone true, an empty Error and Progress 1. No reply should give Error "fail", IsDone true and Progress 0.